When a table view is edited and saved, values can land in the wrong row's field, or lookup fields can fail to turn their displayed value into a key. This happens when the view's rows are not simply numbered 1, 2, 3… in order, for example after sorting or filtering. Each edited value should be checked and stored against the field of the row it was entered in.

In the save loop, the field name Fn is built from the field name plus the loop counter i. CmpN is the context key the value is read from, and it is built from the field name plus TableView[i - 1]. The two agree only when the view's entries happen to equal 1..n in order. Otherwise the value read for one row is handed to ValidToField under another row's field name. The same mismatch affects the parameter checks: IsFieldParamWebQuery, IsFieldParamFlyComboBox, IsFieldParamKey and the GetKeyFrom… calls each re-concatenate the name with i. So they can classify the field using the wrong row, or resolve the key against it. I also considered building CmpN from i instead. That would not work, because the editor controls are probably named after the TableView entries, so it is the counter that is wrong.

The fix is to build Fn from TableView[i - 1], matching CmpN, and to pass Fn to every parameter check and key lookup rather than rebuilding the string. One name then serves the whole branch and cannot drift again. The bound i < TableView.Count + 1 stays as it is. A test should use a view whose entries are out of order or have gaps. It should confirm that an edited plain field, a key field and a web-query field each end up in the field named after that row's TableView entry, with the key resolved from that row's value.